The in-game user interface code and several menu screens are hard to read and review. Local variables carry throwaway names such as x, a, b, c, d, str1, str2 and dummy. A label for ability counts is called "ability", which suggests an enum value. The bare mask 0xF that picks an ability's slot in the count, label and button arrays is repeated with nothing to explain it. Several casts convert values that are already integers. We want this code tidied so that names say what they hold, without any change to behaviour.

This code works, but reading it costs more than it should. In the user interface class, the cursor position getter builds a local Point and then returns it. The static ArrayList used in the highlight test is named dummy, even though it holds the real cavemen found under the cursor before they are passed to VetoCursorHighlight. In Init's loop over the 12 ability slots, the CLabelMenuItem from abilityCountLabels is named ability. That clashes with the Caveman.Ability values handled a few methods further on. Other files have the same problem: Point x, SizeF x and a CLevelIntroductionConfig x, four floats called a, b, c and d in the menu system's rectangle conversions, and str1 and str2 in the level name wrapping code.

The mask 0xF in the ability count getter and setter is the most important thing to fix. The comments already say that only the low four bits index the arrays, giving indices 0..15, and that the getter and setter must use the same mask so they address the same slot. Today that rule is kept only by copying a literal into four places. I will give the mask a name on Caveman.Ability and use it everywhere. If no such member exists yet, I add it to the enum with the value 0xF. It must stay exactly that value, or the slot mapping changes. I prefer a named member on the enum to a private constant in this class, because the mask describes how ability values are laid out, and other code that indexes by ability may want it later. Those other call sites still need a look.

The casts are a separate cleanup. TopLeftMenuPos.Y is cast to int both in the cursor clamp and in the message label's vertical placement. The count array is cast to int in the highlight-first-available loop. The menu music call passes (int)0. Removing the casts on TopLeftMenuPos.Y only compiles if it is already int. TopLeftMenuPos is probably a Point and abilityCount probably an int array, and the compiler will confirm both. If TopLeftMenuPos.Y is wider, dropping its cast would be a compile error rather than a silent change, but a wider count array would still compile in the comparison with 0, so that cast carries more risk.

Renaming the static list from dummy to cavemenAtCursor does not change how it is used. GetCavemen fills it, the null and count check decides whether the veto event fires, and Clear runs afterwards whether or not cavemen were found. The comments about the list and its clearing should be reworded to match. For the rectangle conversions I will use left, top, width and height, and return the new Rectangle directly. The rounding and the order of operations stay as they are. The stray double semicolon in the reverse conversion can go at the same time.

None of this should change what the player sees, so the risk lies in typos: a rename that misses one use, or a mask written differently in one of the four places. The compiler catches missed renames in locals. A swapped operand in an expression, though, would still compile. I will compare each expression I touch term by term, especially the count label placement against the button's bottom-right corner, the clamp to TopLeftMenuPos.Y-1, and the VMiddle and VBottom offsets.

A test should check that setting a count for every ability value and reading it back gives the same number. It should also check that each value lands in the same array slot as under the literal mask, with Exploder included. Beyond that, the cursor clamp near the menu edge, the message label placement in each corner mode, and a check that the highlight result is the same with and without cavemen under the cursor would show that behaviour has not changed.